On the web UI, a criteria member is edited as a plain text box. Users have to type filter syntax by hand and get no help with the columns or operators. For a member marked with CriteriaObjectTypeMember, such as a saved contact filter whose DataType member names Contact, the editor should be the criteria builder. Its columns should be the members of the class that the named member holds, so users pick Salary and Greater and type a value or a parameter like @MinSalary. The resulting filter string must save with the object and show in the list view.

Today ASPxPopupCriteriaPropertyEditor derives from ASPxStringPropertyEditor and adds nothing, so a criteria member renders as a text box. CriteriaObjectTypeMemberAttribute is ignored here. The editor never learns which class the criteria targets, so it cannot offer columns. I want to base the editor on ASPxPropertyEditor and create an ASPxCriteriaEdit as the edit-mode control. I'll wire its FilterExpressionChanged to EditValueChangedHandler so typed values reach the object. Building columns needs the application and object space. I'll implement IComplexPropertyEditor and keep both from Setup, instead of reaching for globals.

To read the value, I find the attribute on MemberInfo, look up the named member on ObjectType's type info and read it from CurrentObject as a Type. That type's info goes to a CriteriaEditorHelper for PopulateColumns. Reusing the helper should probably give each column its property editor's formatting; the test's currency-formatted 0 for Salary checks this. Several edge cases can leave no type: the attribute may be missing, CurrentObject may be null, the member may not hold a Type, or Setup may not have run. In any of these I skip populating but still set FilterExpression, with null mapped to an empty string. On the way back, an empty expression becomes null so that clearing the filter clears the member.

A ContactFilter business object gives a real target. It has a non-browsable DataType returning typeof(Contact) and a Criteria defaulting to "[Salary] > 0". The test should check three things: the Salary/Greater row is rendered, the ChangeValue callback with @MinSalary updates the expression, and after Save the list view shows the name and the quoted parameter criteria.